The InFullGame test helper sets up and tears down full-game mode and saved player progress with its own copy of logic the shared menu test helpers probably already provide. I want it to rely on that shared setup, so the behaviour is defined in one place and cannot drift.

Right now InFullGame does four things by hand. It snapshots every public static field of LIVESupport through reflection. It switches the game and Guide out of trial mode. It runs the body. In its finally block it forces Guide.SimulateTrialMode back to true rather than to its earlier value, and writes back the non-literal, non-readonly fields. Menus.FullGame and Menus.KeepingProgress appear to cover the mode switch and the progress snapshot already. So I want the body to run inside Menus.FullGame, with Menus.KeepingProgress nested inside it, and to drop the reflection loop and the trial toggling. This also stops the unconditional reset to true from leaking into other tests.

I keep the handling of the data file at LIVESupport.gDataFilePath local. I still need to check whether KeepingProgress restores that file too. If it does, the local backup is redundant but harmless. A test should confirm that the LIVESupport statics and the trial state are the same after InFullGame as before it, including when the body throws.